The branch transfer lists, both outgoing (by source branch) and incoming (by target branch), are supposed to be filtered by the start and end dates picked in the toolbar. Right now the chosen dates are turned into text in the PC's regional format before they reach the database. Depending on the Windows culture and the SQL Server language setting, the dates can be misread (day and month swapped) or rejected outright. Users then get the wrong rows or an error. The date filter should behave the same on every machine and culture. It should keep including the start date and excluding the end date.

Both transfer queries in this method build their WHERE clause by hand. When barbslTarih or barBtsTarih has a value, the code parses EditValue.ToString() into a DateTime and calls ToString() on it with no format. It then wraps the result in quotes and appends it as kaynakTarih >= '...' or kaynakTarih < '...'. Only @sube is sent as a parameter. So the literal SQL Server receives is whatever the client culture produces, for example a dd.MM.yyyy string with a time part. SQL Server interprets that under its own language and DATEFORMAT rules. When the two disagree, a day above 12 fails conversion, and a lower day is quietly read as a month. That is the cause of the bad results.

I don't want to swap in an invariant format string such as yyyy-MM-dd. That would still leave the value travelling as text and depending on how the server reads it. I'll use named @tarih1 and @tarih2 placeholders instead and pass them as SqlDbType.DateTime parameters through the existing Genel.baglanti.SetParameter helper, next to @sube. The driver then sends a real datetime, and nothing passes through ToString at all. The conditional appends stay as they are, so each placeholder appears in the SQL only when its toolbar value is non-null. The >= and < comparisons keep the half-open range.

One edge case: I plan to always include both parameters in the array, even when an EditValue is null and its placeholder is absent from the query. An extra unreferenced parameter should be harmless. Still, I need to look at how SetParameter treats a null value before I rely on that. I also need to check that EditValue holds a DateTime, or something SqlParameter can convert to one, since I am no longer parsing it myself. The same fix applies to both the kaynakSube query and the hedefSube query here. Another screen with the same pattern, using @subeKodu, needs the identical change, including its comment about how dates are passed.

A test should run under a culture such as Turkish with a start date whose day is above 12 and confirm both lists return the right rows. It should check that a row exactly at the start time is included and one exactly at the end time is excluded. It should also cover each date field left empty on its own and both left empty.